The diorama model viewer has three problems. Once a model is shown, it is rebuilt on every frame instead of only when the character, weapon or bike changes. The bike lights never come on, because the lookup table is never matched against the bike that is actually loaded, and its stored values are combined wrongly. Setting up animations also fails with an error when the model's Body has no character animation component. The viewer should build the scene once per selection, light the bikes as the table intends, and tolerate a missing animation component.

Right now `createObj` clears `m_update` at the top and sets it back to true at the end. The existing comment says plainly that Update therefore calls `createObj` again on every frame in which the flag is true. Once the first build has run, the flag stays true for good, so the weapon prefab, the stand animation, the bike prefab and its materials, and the BUSHIN3 headlight rig are all torn down and reloaded every frame. The setters `setChara`, `setWeapon` and `setBike` call `destroyObj` and store the id, but they never raise the flag. They only work because of that constant churn.

My plan is to make the flag mean "an id has changed". Each setter raises it after storing its id. `createObj` lowers it at the start and leaves it lowered at the end. I will also rewrite the comment about clearing it. One thing still needs a look: the initial value of `m_update` and where the first build comes from. If nothing sets the flag before the first Update and no setter is called, the viewer would stay empty. I expect callers always pick a chara, weapon and bike first, but I want to confirm that.

The bike light table in `Awake` is keyed by prefab paths such as "ItemHD/bike_BU/bike_BU". Update, however, looks it up with `m_root.name`, which is a GameObject name and almost certainly never equals such a path. The fix the table itself suggests is to look it up by the path of the loaded bike. `createObj` already builds that path in `prefab_path` from `m_bike`, so I will store it in a field and use that field in Update. Giving the field an empty-string default keeps `ContainsKey` false until a bike has been loaded. Renaming the bike objects to match the keys would be fragile, so I am not doing that. I will also update the file header and the Awake comment so they describe the lookup by loaded path.

The table values are built with `&` across `g_Enable` members. If those members are distinct bit flags, which the names suggest, each value comes out as 0, and that probably matches no case or the wrong one. Combining them with `|` is what was clearly meant. However, the switch in Update casts the int back to the enum, and a comment notes that only a value equal to a listed member matches a case. I still need to check that the switch lists the OR-ed combinations. If it does not, the lookup will hit but the lights will still not change.

Two smaller fixes go in at the same time. In animation setup, `FindChild("Body").GetComponent<mb_character_animation>()` can return null, and `AddClip` would then throw. Guarding the clip loop on `mbchar` as well as `clips` skips the clips quietly. That is acceptable for a display-only diorama, although a missing "Body" child would still fail at `FindChild` itself. In `Awake` I will also set `w_cameraSize` from `m_cameraSize`. Update applies the camera size, and that probably means comparing against a working copy, so the two should start out in agreement. I should check how the base class uses that field.

A test should confirm several things. After one build, further Update calls do not call `createObj` again. Calling any one setter causes exactly one rebuild. For each bike id, the stored path is found in `rb` and the value there is non-zero. A model whose Body lacks the animation component loads without throwing.